After watching the rewarded ad in an expedition, the fleet-points limit sometimes comes out one point higher than it should. A rank with 100 FP should allow 120 with the ad, plus any player bonus, but the game can show and allow 121. The same extra point carries into the limit when the ally fleet-points perk is active. Please make the ad-boosted limit match the intended value exactly, with and without the ally perk, so the shown limit, the warp-in checks and the tests all agree on the same number.

The limit getter works out the base value as CurrentRank.FP, multiplied by ADS_COEFF when AdWatched is set, and passes the float to Mathf.CeilToInt before adding PlayerFpLimitBonus. When the ally perk is among the setup's perks (a single perk, or one of two), that rounded base is multiplied by ALLY_FP_INCREASE_COEFF and ceiled again. The comment assumes the ad case is ceil(120) = 120. But the product is a float, and something like 100 * 1.2f can land a hair above the whole number. Ceiling then jumps to 121. That off-by-one is the bug, and it shows up in every branch because they all build the ad value the same way.

The fix is to round the ad-boosted base with Mathf.RoundToInt instead of ceiling it, in the no-setup branch, the zero-perk branch, the fallback branch, and inside the two ally-perk expressions. I keep the outer CeilToInt around the ally coefficient as it is. That step is a deliberate "round up the perk bonus" rule, and it now acts on a clean integer, so float noise in the ad step can no longer stack with it. Another choice would be subtracting a small epsilon before ceiling. But that only hides the error, and it still depends on how large the noise is. Rounding states the intent, which is the nearest whole number of fleet points. I also update the comment's worked example to say round(100 * 1.2f) = 120.

For edge cases: without the ad, the argument is the integer FP converted to float, so rounding returns it unchanged and those limits stay the same. Mathf.RoundToInt sends exact halves to the even neighbour. With a coefficient like the 1.2 in the comment, an integer FP probably never gives an exact .5, but if ADS_COEFF is ever changed to something that can, that tie rule would decide the limit. It is worth a look when tuning the coefficient. The ally branches still need the perk check exactly as it is, and the two-perk case without the ally perk still falls through to the plain ad formula.

A test should pin a rank with FP 100 and the ad watched to 120 plus the bonus, not 121. It should also pin the ally-perk value to ceil(120 × ALLY_FP_INCREASE_COEFF) plus the bonus, and check that the no-ad limit equals the rank's FP plus the bonus. The expedition tests that warp ships in up to the limit and check the ad bonus probably depend on this number, so they need a look to make sure they expect the rounded value.